When a specialty pattern is sent to the pattern source, the command is built with the pattern's short name rather than its full name. This happens both for the clear/hide pattern and for a pattern looked up by key. The command should carry the pattern's full name so it is identified correctly wherever that name is used or shown.

In both places where a PatternSourceSpecialtyCommand is built from a SpecialtyPattern, the third argument is ShortName. The first is the clear path, which takes the first entry in clearTypes and uses PatternShowTypes.HIDE. The second looks up a pattern in patternList by matching Key against firstArg and uses PatternShowTypes.THIS. The command, key and show type are already right. Only the name is wrong, so the fix is to pass Name instead of ShortName in both spots and leave everything else as it is. Changing just one of them would leave the two paths naming patterns differently.

I should check how PatternSourceSpecialtyCommand uses that name, whether for display, logging or matching, to make sure nothing relies on the short form. If some patterns have an empty Name and only a ShortName, I may need a fallback. A test should check that both the HIDE and THIS commands carry the pattern's Name.